The data logs and temperature log are written into per-day (and per-hour) subfolders, but their relative paths are built with hard-coded backslashes. This only works on Windows. Each log should land in the same dated folder structure under the configured output directory, whatever platform the app runs on.

The temperature logger currently builds its relative path with String.Format, gluing the yyyyMMdd date folder to the file name with a literal backslash. The file name is DalraVel_TEMPERATURELOG plus the optional virtual COM port suffix and the start time in HHmmss. The result is then passed to Path.Combine with DatalogsOutputDir. Where the separator is not a backslash, that character becomes part of a single file name, so no date folder is created. The other loggers (LF_DM, LF_EP, the main log and UNKNOWN_LOG) have the same pattern with date and hour folders, so I am fixing them all together.

I keep String.Format only for the file name itself and hand the folder parts to Path.Combine as separate segments. That keeps the names identical and lets the platform pick the separator. The FileInfo that follows presumably creates the directory, but that still needs a look. The tests should pin down that files such as DalraVel_LOG_LF_EP_*.txt appear under OutputDir/yyyyMMdd/HH.